The stage clear menu keeps the treasure count collected in the level in a field whose name says it is the maximum. That name does not match what the field holds. A comment at one of the places it is reported to the game manager has to warn readers that the value is the collected count and not the level total. Anyone reading the count-up, the "x/5" label or the goal reporting could easily take it for the level's total. Please rename it so the name matches its meaning, with no change in behaviour.

The menu keeps a float field, `maxTreasures`, that starts at 5. When the slide-in state finishes, it is overwritten with `LevelManager.treasures`, the number the player actually picked up. After that, every reader treats it as the collected count. The continue and replay paths pass it as the treasure argument to `GameManager.SetGoals`. The instant-reveal path prints it before the fixed "/5". The count-up in reveal states 7 and 8 increments `treasures` from 0 while it is below this field. None of these uses means "maximum". The fixed denominator of 5 is written as a literal, not taken from the field.

The trouble is that the name says the opposite of what the field holds. Someone already hit this, because one `SetGoals` call has a comment explaining that the value is the collected count and not the level total. That comment only guards one of the four call sites. The comparison `treasures < maxTreasures` reads like "count up to the cap", which is the wrong mental model. I want the name itself to carry the meaning, so I'm renaming the field to `collectedTreasures`.

I considered keeping the name and adding comments at each use instead. That repeats the same warning in five places and still leaves a misleading identifier. I also considered splitting it into a separate maximum and collected value. But the label already hard-codes 5 and nothing uses a real maximum, so that would add a field with no reader. A plain rename is the smallest change that makes the code say what it does.

The field has no access modifier and no serialization attribute. So it is private and not serialized by Unity, which means the rename loses no inspector data and no other script can refer to it. I'll still search the project for the old name in case something reaches it by string, but I expect nothing. The initial value of 5, the float type and the `(int)` casts stay exactly as they are. This is a naming change only. The doc comment above the field already describes it as the collected count, so it stays correct.

The occurrences to update are the declaration, the assignment from `LevelManager`, the four `SetGoals` calls, the text assignment in the instant reveal, and the loop condition in the count-up. The comment beside the first continue call becomes mostly redundant. I'll cut it down to the note that still carries information, namely that the fairy is passed as 0 or 1, and drop the warning about the treasure value.

Since behaviour must not change, a check should confirm the following. After finishing a level with some number of treasures, `SetGoals` receives that same number on both continue and replay. The skipped reveal shows that number over 5. The animated count-up stops at that number rather than at 5. Because the change is a rename, a clean compile with no leftover references to the old name covers most of the risk. Playing one level through both the skip and the full reveal would cover the rest.